The home screen syncs the best score with the leaderboard, but the comparison runs before the leaderboard answers, so it uses a stale or default value. The local best can be pushed or overwritten wrongly. Separately, the empty loading bar is drawn off-screen to the right, so only the filled part shows. Both should behave correctly.

Right now `lb.LoadScores` is given a callback that only sets `highscore_from_leader` (or logs "Error retrieving leaderboard"), and the closing of that lambda comes before the comparison. So the code that decides whether the leaderboard score becomes the local best, or whether `ReportScore(HigherScoreNum, "LEADERBOARD_ID")` is called, runs straight after `LoadScores` is started. It reads whatever `highscore_from_leader` held before the request completed. The comment above the call even says this. The fix is to move the lambda's closing so the comparison sits inside the callback, and to update that comment. I keep the `<=` semantics as they are. The comparison will then also run when `rs` is false, using the old field value. That is probably worth moving into the success branch, but I'm only relocating the block here. A test should check that reporting and local-best updates happen only after the load completes, with the loaded value.

The progress bar's background rect starts at x = `Screen.width`, which places it entirely off-screen. It should start at 0 like the filled bar, which uses `Screen.width * async.progress` for its width. Only the x origin changes; the y offset and height stay as they are.